In SearchRowVm, the private helper that maps a search row's status text to a tone is named Tone4. The name says nothing about what the helper does, which makes the code harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

SearchRowVm's constructor lowercases the raw status and passes it to a private static helper named Tone4. The helper returns the tone string through ordered substring checks. The comments say "unpaid" must reach the "warn" check before the "paid" check, and that "cancelled" is caught first. The name "Tone4" is unclear and hides that purpose. The same pass is renaming other terse names across the codebase, such as sky, trr, vat2 and H. I am giving the helper a name that says what it computes, tone for a status, and leaving its body and check order alone.

The helper is private, so the only caller to update is the constructor's StatusTone assignment. I should still search the project for any other reference, probably none. No behaviour changes. An existing or quick test should still confirm that "unpaid" maps to the warn tone and not "ok", and that casing of the API status makes no difference.